Ads placed in any area other than the first are being stored under the first area's slot. The ad text lookup uses the current area, so it reads the wrong slot, and GG checks only the first area. Each area should keep and show its own ad.

Today `Guanggao(int _state, float _time)` writes `state[0]` and `time[0]`. The very next line builds `txt_ads.text` from `state[BoothManager._in.type] - 1`, and `GG()` tests `state[0] > 0`. The write and the read agree only when `BoothManager._in.type` is 0. In any other area the text is taken from an unset slot. If that slot is 0, `GetChild(-1)` is reached. `GG()` also decides whether to show an ad by looking at area 0's state, not at the current area.

My fix is to index the state and time writes in `Guanggao` and the check in `GG` by `BoothManager._in.type`. The reverse, reading slot 0 everywhere, would collapse all areas into one ad. The existing "当前地区已投放广告" message also suggests ads are meant to be per area. The rest of this file still needs checking for other uses of `state[0]` or `time[0]`, for example the countdown or save code. A test should place an ad in area 1, confirm that area 0 stays empty, and confirm that area 1's text names the chosen item.